Choosing a multi-pane trace layout from the Trace Layout menu, such as the one-row, three-column arrangement, needs test coverage. With three display traces, the active channel's display should show three panes, with Tr1, Tr2 and Tr3 each in its own pane and in that order. The check should leave the layout and trace count as it found them.

The test class already builds the menus through a Menus helper that also returns the DisplayController, and it drives menu items with Click. Nothing yet exercises the trace layout menu end to end. I want to confirm that picking "R1C3Selection" on "TraceLayoutMenu", with NumberOfDisplayTrace set to 3, gives a ChannelControl in DisplayControls[0] whose TracePanes() returns three panes. I also want TraceCollection[0..2] to report the names Tr1, Tr2, Tr3, so trace ordering is pinned down and not just the pane count.

This test changes shared application state on the active channel, so I read the original NumberOfDisplayTrace first and restore it in a finally block. I reset SubChannelLayout to R1C1, which I assume is the default, so later tests don't inherit a three-pane layout. I assert through the display control rather than the application model because what matters is what the user actually sees after the menu click.